The menu test for Practice and Start Game no longer matches how the title screen works. With a saved live game present, those buttons are only reached after pressing Continue. The test should follow that flow and confirm each choice actually reaches track selection with the right mode flags.

Right now the test sets the LiveGame and Level prefs, goes to the title, clicks Practice, and checks AssetHolder.practiceTogg and pointsTogg straight away. It then calls ToTitle again, clicks Start Game, and checks the points and obstacle flags. It never verifies that a scene change happens. With a saved game present, Practice and Start Game are probably now behind a Continue click. So the test should click Continue first, then call RunUntil ("TrackSelect", 2) after each choice to prove the load happens.

For the second pass I won't use ToTitle again. After leaving for TrackSelect, its setup probably doesn't put us back in the state where Start Game is clickable. Instead I'll call Engine.Load ("MainScreen") and then Engine.Frame (), which should leave the buttons ready to click. I'm less sure whether Continue is needed again on that pass, so I'll check that. The assertions stay as they are. I'll rename the test so it describes the Continue-first flow.